Exporting the KOSTRA report from the result grid breaks in two ways. Rows that have not been scrolled into view are missing, or the export fails on them, because the grid only creates visible rows. On a German-locale machine the return periods come out with decimal commas, such as "0,5". The export should write every row and use decimal points in every locale.

The XML export walks the DataGrid row by row. It takes each DataGridRow from ItemContainerGenerator.ContainerFromIndex and reads cell text with GetCellContent. With row virtualization on, ContainerFromIndex returns null for rows that are not realized. GetCellContent then gets null, celltext is null, and the access throws inside the try. Rows further down the list are silently lost. I won't turn virtualization off for the whole grid. When the container is null, I call UpdateLayout, ScrollIntoView the item, and ask for the container again. The tabular writer elsewhere has the same ContainerFromIndex pattern and needs the same guard. A test should export a grid taller than the viewport and check that the row count matches Items.Count.

The second problem is locale. The "a" attribute is written with wkz.ToString(), so a fractional return period becomes "0,5" on German machines. It should be formatted with InvariantCulture. In the other path, the return-period token taken from the header after the space can carry a comma. I'll replace it with a dot so the value matches what the hN/RN values already do with their comma-to-dot replacement. A test should run under de-DE and assert that fractional periods are written with a point.